On the shared classification page, switching between kinds (for example from Product to another kind) while the page stays open breaks it. The FormID keeps growing with one suffix per switch, so form identity no longer matches a single kind. The grid also keeps showing the previous kind's data. Each switch should give a FormID for the current kind only and a grid showing that kind.

Today the PageMode setter parses the mode into ClassificationType and sets FormID to the current FormID plus an underscore and the kind. When Blazor sets the parameter again, whether for a new kind or the same value, the suffix stacks, giving something like "X_Product_Other". My fix is to capture the base FormID the first time with a null-coalescing assignment and always build from that, so only the current kind appears. Stripping the old suffix with string parsing would be fragile, so a stored base is simpler.

The stale grid has its own cause. dgSearch runs only in the initial load path, which probably runs once per component instance, so a parameter change that reuses the instance never reloads. I plan to record the loaded type there and override OnParametersSetAsync to call dgSearch again only when ClassificationType differs from what was loaded. That avoids a double load on first render and reloads on redundant parameter sets. One point to check: the new override has no try/catch, so an exception from dgSearch won't go through ShowException. A test should switch kinds twice, then assert FormID equals base plus only the latest kind and that the search ran once per distinct kind.